Several debug cheats in DebugScript misbehave. Resetting progress leaves two save keys, 12 and 13, untouched, so a reset is incomplete. Saving or loading the debug position throws a null reference when no "FPS" object is in the scene. Unlocking the scrapbook crashes because the collectible list comes back null. The "enough" easter egg in the llama sequence toggles debug even when it is already off, which can turn it back on. All of these should work quietly and predictably so the debug tools can be used in any scene.

The reset routine zeroes a run of numeric save keys but skips 13 and 12, so progress stored there survives a reset. I will set both to 0 next to the others. The save-position and load-position paths call GameObject.Find("FPS") and then read or write its transform right away. In a menu or any scene without that controller, Find returns null and the next line throws. A null check that simply returns is enough, because there is nothing to save or move.

The scrapbook unlock casts the result of Resources.LoadAll to GameObject[] with `as`. LoadAll returns an Object[], and that array's runtime type is probably not GameObject[] even when a type filter is passed, so the cast likely yields null and the loop fails on `.Length`. Keeping the array as Object[] is enough, since the loop only reads `.name`. This is simpler than a generic overload or copying into a new array.

In the llama counter, case 7 calls ToggleDebug() unconditionally while llamai is briefly 0. It is meant to disable debug, but if debug is already off the toggle turns it on. I will guard the call with debugEnabled so it only ever switches debug off. To check the fix: trigger case 7 with debug both on and off and confirm that debug ends up off both times; use save and load position in a scene with no FPS object and confirm nothing throws; confirm the scrapbook unlock iterates every collectible prefab; and confirm that after a reset keys 12 and 13 read 0.